The template loaders in the page code carry a `parentValues` array that gets filled with the template, list view, grid, root grid and page. Nothing ever reads it. It is leftover bookkeeping that keeps references alive and makes the page construction harder to follow. Please remove this dead state from the pages without changing how any list renders.

In the application page, after building each template and grid, the code assigns `appliReceivedLoader.parentValues` and `myAppliLoader.parentValues` to arrays holding the template, the FlowListView, the grid, `rootGrid` and `this`. The loaders only use `root` to build their items, and `parentValues` is write-only. It also holds strong references to the views for as long as the template lives. I'm dropping both assignments and removing the field from `AppliReceivedTemplateLoader` and `MyAppliTemplateLoader`. I'm keeping `root`, because these loaders are still initialised with it and probably read it.

The same pattern shows up in the other pages. The PaySlip earnings and deductions loaders and the leave-balance row template never touch `root` either, so there I remove both fields and simplify the construction. Deleting a field makes the compiler flag every remaining writer, so nothing stale can be left behind. A test only needs to confirm that each list still renders its rows from the bound data, and that the empty-message behaviour is unchanged.